The naming-guide button (btn_QiMingZhiShi) is meant to open the QiMingBanZhu.chm help file beside the program. It depends on whatever app the machine has set for .chm files. Where that link is missing or broken, the help does not open. The help should open reliably through HTML Help.

Right now btn_QiMingZhiShi_Click sets the .chm path as the FileName of a new Process and calls Start. The path is the executing assembly's folder joined with "//QiMingBanZhu.chm". Starting it that way leans on the shell's file association for .chm. On a machine where that association is missing or points somewhere odd, the help does not come up. I'll make the viewer explicit: FileName becomes hh.exe, and the same path goes in Arguments. That way the association no longer matters, and the path is built exactly as before. Flipping UseShellExecute is not the fix, because the document still needs a program to open it. Naming the HTML Help executable is the direct answer.

One edge case is a space in the install folder. The argument string is not quoted, so I'll check whether hh.exe still resolves such a path. The HasExited check after Start stays as it is. With hh.exe, that check now looks at the viewer process and not a shell launch, so its branch may need a look. A test should confirm that clicking the button starts hh.exe with the full .chm path as its argument.